The asset management formatters carry using directives for namespaces they never reference: cross-referencing, messaging utilities, asset mapping formatters, and an unused materials-management line-items status alias. This clutter hides each formatter's real dependencies. Tidy the imports without changing behaviour, and keep asset sync and export working.

This formatter imports Welririx.Core.Messaging.Processing.Components.CrossReferencing, Welririx.Core.Utilities.Messaging and its Asset.Mapping formatters namespace. It also declares a ReqLineItemsStatus alias for Welririx.Inventory.MaterialsManagement.ILineItemsStatus. As far as I can tell, nothing in the asset formatter uses any of these. The aliases it probably does rely on, AssetMgtServiceStatus and ISimpleAgencyAsset, stay, and so do Welririx.AssetManagement, Core.Data and Messaging.Processing. The same dead imports of CrossReferencing and Utilities.Messaging, along with Messaging.Security and Welririx.Serialization, show up in the sibling AssetManagement formatters, so I clear them there too rather than leave the set half done.

The risk is that an extension method or type is actually resolved through one of these namespaces, so the build has to confirm nothing breaks. Since behaviour must not change, a test should pin the round trip down. That means a sync creating the group asset and its per-group status row, the roadway type having no status, and export returning the ID, classification and status.